Several places hard-code magic values: the "SYSTEM" account name is compared as a string literal in more than one file, the service mutex name is written out inline, and the tray icon handler tests WORKING sub-commands against bare 0 and 1. These should refer to shared named definitions so they stay consistent and readable when values change.

Right now the tray code skips the background launch request when System.Environment.UserName equals the literal "SYSTEM". Another file makes the same check before showing the info window, and a third opens the service mutex by an inline name. In the CMD.WORKING branch, a JsonSubCmdEntity's SUBCMD is compared to 0 and 1 to choose between the accept-connect and connect icons. Those numbers only mean "server start" and "client start" by convention, so a reader cannot tell that from the code. If the command enum is ever renumbered, these checks silently pick the wrong icon.

I'll route the account name and mutex name through a shared AppScope definition. The sub-command checks will use the existing CMD.TCP_START_SERVER and CMD.TCP_START_CLIENT, cast to byte. That cast assumes those enum members still carry the values 0 and 1, which I need to confirm; otherwise the icon choice changes. The comment describing the fallback case has to name the members instead of the numbers. Any other literal "SYSTEM" or mutex-name uses probably need the same treatment. A test should pin that SUBCMD values equal to the server and client enum values still select their icons, and that other values leave the icon alone.